When the view has no components loaded, mouse interaction still runs the full hit-testing and state-update path. Pressing, moving or releasing the mouse over an empty control should do nothing. This keeps an empty view from misbehaving or throwing during ordinary mouse activity.

The three mouse overrides in this control all follow the same shape. The down and up handlers first bail out on a right-button click. Then each computes the client-space point from `Control.MousePosition`, clears a `bChg` flag and works through the component collection in `m_arrayCmpt`. I haven't confirmed what that loop does with an empty collection. It probably indexes into it or touches a current or hovered component, which is risky when nothing is loaded. Either way, the work is pointless when nothing is there to hit.

The simplest fix is an early return at the top of each handler when `m_arrayCmpt.Count` is not positive. In the down and up handlers it goes after the right-button check, so that check keeps its current order. I'd rather guard at the entry point than add checks inside each loop body, because that keeps each handler's logic unchanged. The move handler needs the guard as well, since it fires far more often than the others. A test should build the control with no components and send down, move and up events, expecting no exception and no repaint or state change.